The "返回图表" and "链接数据" hyperlink cells in the chart data sheet and the chart worksheet are always put in column 3. The column the hyperlinks land in should come from the class's configured write column rather than a literal. That way the links line up with wherever the data is written and don't collide with or drift away from it.

Right now, inside the block that creates the link data sheet, I pick `linkDatasheet.Range[row, 3]` for the "返回图表" hyperlink back to the chart sheet. I pick `worksheet.Range[savedRow, 3]` for the "链接数据" hyperlink into the data sheet. Both use a hard-coded 3. If the column this class writes to changes, the hyperlinks stay in column 3 and either overwrite content or sit apart from the block they belong to. A `WriteColumn` member probably already exists on this class for that purpose, so I want both calls to use it.

I'm only changing the two column indices. The row logic stays as it is: `row` for the data sheet, `savedRow` for the chart sheet, and `CopyRange` advancing `row`. So do the address strings and the `SetMsExcelHyperlink` calls. I still need to confirm `WriteColumn` is a 1-based column index compatible with Spire's `Range[row, col]`. A test should set a non-default write column and check that both hyperlink cells appear in that column with their targets intact.